Some local variables in the chi/peng/gang tile class and in the player operation reset have generic names such as `list` and `arr`. Those names say nothing about what the variables hold. `arr` is especially confusing because it holds a single tile, not an array. Rename these locals so each name states what it holds. This makes the methods easier to read and maintain. Behaviour must stay exactly as it is.

In `CpgPai`, the method that collects tile values for a player builds a `List<byte>` called `list`. For every entry of each operation's `paiArr`, it appends the tile's `PaiVal` when `Visible` is true and 0 otherwise. `GetAngangIndex` also builds a `list`, and that one holds slot indices where `oper == PaiOper.OPER_AGANG`, not tile values. The two lists share a name but hold different kinds of data, and the existing comments have to explain the difference. In `PlayerOper`'s reset, the loop binds `paiArr[i]` to a local named `arr`, which reads as if it were an array even though it is one `Majiang`.

I'll rename the locals to `paiVals`, `angangIndex` and `pai` so each name matches its contents. These are purely local renames, so no signatures, fields or callers change, and nothing else in the project needs updating. I'm not restructuring the loops or replacing them with LINQ. That would risk changing the zero-padding and the ordering that callers probably rely on, and it goes beyond a naming cleanup. The comments about four entries per set and about slot indices stay as they are, since they still hold. There is no behaviour to test beyond what already exists. Any test should keep checking that hidden tiles come back as 0 in the right slot positions, and that angang queries return slot indices.